This class hard-codes magic numbers: the monitor serial port is opened with a bare 19200 baud value, and has2MPP compares product IDs against literal 4 and 5. The values should be expressed as named, typed constants so the code reads clearly and is less error-prone to change.

At the moment the constructor builds the Tester3x monitor on a CommPort opened with a raw integer 19200 for the baud rate. has2MPP returns true only when pid equals 4 or 5. Nothing here tells a reader what 19200 is constrained to, or that 4 and 5 stand for the 4 kW and 5 kW inverter models. Since this file is the only one changing, I expect CommPort to probably already accept a Baud value such as Baud.B19200, and the inverter ID names (INVERTER_4KW, INVERTER_5KW) to already be defined somewhere reachable. I still need to confirm that before relying on them.

I am replacing the literals with those names rather than adding comments. A comment can drift away from the value it describes, and a typed baud argument lets the compiler reject values outside the allowed set. Behaviour has to stay the same. The port must still open at 19200, and has2MPP must still return true for exactly the IDs 4 and 5. A test should check those two IDs against a neighbouring ID that should return false.